When the ad priority setting is "Rand" and no services are allowed for that ad type, choosing the next service crashes with an index error. This happens for both interstitial and banner ads. The selection should fail gracefully instead of throwing, so an empty allowed list doesn't bring the app down.

At present, when Ads_Type is interstitial or banner, the code reads the priority setting from CoreRun into Next_Ads_Type. If that value is "Rand", it shuffles Interstitial_Service_Allowed or Banner_Service_Allowed with random keys, converts the result to a list, and takes element [0]. If the allowed list is empty, that index is out of range and throws. An empty list is a reasonable configuration, so this is a real crash path.

The smallest fix is to enter the random branch only when the list's Count is above zero. Otherwise Next_Ads_Type stays "Rand", and the code after the branch treats it like any other unmatched service name. I still need to check that this later handling does nothing harmful with "Rand". Using FirstOrDefault is the other option, but it would set Next_Ads_Type to null, which downstream comparisons might handle worse. Tests should cover an empty list for both ad types (no exception) and a non-empty list (still returns one of the allowed entries).